When aiming at a moving target with wind, the aim is off for targets above or below the shooter: it turns too little against the wind. When the target is out of reach, the function still returns some direction, not the zero vector a static-target aim gives. Elevated shots should turn by the drift seen from above, and unreachable targets should get no direction.

ComputeDirectionForMovingTargetWithWind gets a direction from ComputeDirectionForStaticTarget and then carries on regardless. If that direction is zero because there is no solution, it still computes a duration from it and rotates the result, so the caller gets a meaningless aim. I'll return Vector3.zero straight away in that case, which matches the static function's convention.

The yaw correction uses Vector3.Angle between the full 3D vector to the target and the wind-compensated vector. The wind offset is probably purely horizontal (the test uses horizontal wind), but the vertical component of the target vector lengthens both vectors and shrinks the angle. Yet that angle is applied as a rotation about Vector3.up only, so higher targets under-turn. I'll measure the angle between the MiscUtilities.GetHorizontalComponent of each vector instead of trying to correct the 3D angle. The cross product's y still picks the sign. The comment needs updating to say the angle is taken from above. The test should use a clearly elevated target, check that aim.y is unchanged and that the horizontal angle matches atan2(drift, distance), and check that an out-of-reach target returns zero.